When the scene changes, the ad manager tries to hide the i-mobile icon and banner ads even when those ads were never switched on for the current screen. This can act on ad objects that were never shown or set up. Scene changes should only hide the i-mobile icon or banner if it is actually enabled.

Right now SceanMove, when AdFlg is true, hides the i-mobile icon if IconadMode is "imobile" and IconControll is set. It turns off the banner's visibility if BannerMode is "imobile" and BannerControll is set. Neither branch checks whether that ad is turned on, so the icon branch reads TargetIconBase.tag and calls adimobileicon.Hide(), and the banner branch calls imobileadbanner.SetVisibility(false), even when the ad is off. If those objects were never created, the call probably fails. I'll add IconOnFlg and BannerOnFlg to the matching conditions, so each branch runs only when its ad is on.

I'm guarding each branch separately so that icon and banner stay independent. Other branches of this method probably need the same guard, but that still needs a look. A test should cover these cases for each ad type: with the OnFlg false and the mode "imobile", nothing is hidden and nothing is touched; with the OnFlg true, it is hidden as before.